When mission 8 starts in a world where no earlier probe (such as mission 1's) has hit the ground, its object spawns at the default origin instead of on the terrain. It should land on the world's ground whether or not an earlier probe hit anything, so the mission is reachable.

Right now the mission 8 branch in MisionesEventos instantiates its object at MiRay.point. It relies on MiRay having been filled by an earlier Linecast that hit something. If no such hit happened, the hit info is empty, so the point is the default origin and the object spawns at zero. That is probably inside or under the terrain. The fix is to notice this case, which I can check through MiRay.collider being null. Then I run the same probe that Mision1 uses: move to a random x and z within DR at height 20000, and Linecast straight down to -5000. Keeping the existing MiRay whenever it did hit leaves the current placement unchanged for worlds that already probed.

A test should build a fresh world that never probed for mission 1, send mission 8, and assert that the single "Mision" object sits on that world's ground. The existing case, where mission 1 probed first, should still place mission 8 at the same spot. One edge case remains: if the new downward probe also misses, the point stays at the origin. A retry loop is out of scope here.